The add-profile page and several control pages no longer build, because the device coordinator's current-model accessor, GetCurrentModel, no longer returns MonitorFactory.ModelType. These pages still need the model as that enum. They use it to pick their layout, to build each model's commands when copying a standard profile, and to create a user profile template. The pages must compile again against the new accessor. Each model should get exactly the same UI, copied commands and templates as before, so monitor behaviour does not change for users.

In this page, UpdateUI switches on devCoordinator.GetCurrentModel() with MonitorFactory.ModelType case labels. Profile copying passes the result to BuildAllCMD once for the standard template and once per command for the new profile. The user-profile path passes it to PageFactory.GetModeTemplate. All of these expect ModelType. Since the accessor now returns some other type, probably an integer or a different enum, each of these spots stops compiling. The same happens in the hotkey handling, the macro-key HDR check, the input/OSD command building and the AG275UXF read-back branch in the control pages.

I could widen BuildAllCMD, GetModeTemplate and the switch to take the new type, or add a typed wrapper on the coordinator. Both options touch code outside these call sites and would spread the change into the profile and factory layers. Casting the result to ModelType right where it is used keeps every downstream signature as it is and is easy to review. The risk is the mapping. An explicit cast only works if the accessor's values line up with ModelType's members. A value with no matching member would fall to the switch's default branch, or make BuildAllCMD build nothing for the model. I still need to confirm that the numbering matches for every model, including MODEL_MPG_343CQR/343CQRDE, GamingMonitor27_A/_A_G and AG275UXF. I also need to find every other caller of GetCurrentModel and check it compiles.

Tests should pin down three things for each supported model: UpdateUI takes the same branch; copying a standard profile copies the same command types and values; and the user template is the same as before.